The list of reports stored in a project archive only gives each report's entry name, date, title, author and numeric id. It does not say which certificate a report came from or which tree node it was made for. Callers in other files also reach the archive and file through a mix of older accessor names, which do not compile against this class. The report list should carry the certificate name and the structure object id from each report header, and the older access names should keep working.

Right now, when I go through the zip entries, I read each report's header with the XHelper methods GetName, GetAuthor and GetId and the date, then add a StructureHelper.ReportInfo. That record cannot hold the certificate name or the id of the node the report belongs to, so nothing later can map a report back to the tree. The new ReportHeaderInformation type in StructureHelper keeps the same constructor arguments and adds settable CertificateName and StructureObjectId. That lets me keep the existing call and fill the two extra fields with an object initializer, using GetCertificateName and GetStructureObjectId on the same header. Both return null when the header element is missing, which is fine for older reports. The list type is probably ReportInfoCollection, a BindingList of the new type, so whatever binds to it needs a look.

For the access names, I am adding thin Zip, ZipFile, file, getZipFile and setZipFile wrappers over ZipArchive and FileInfo. That way callers such as createNewDatasource keep compiling without rewriting each one. A test should read an archive whose report header has CertificateName and CertificateCreatorId and check that both values land on the list entry.